Several view-model properties typed as dynamic, such as the settlement selections in the YiBao fragments (SelJieSuanItem, SelMxJieSuanItem, SelYBResultItem and others), do not reliably store values or notify bindings when assigned, so selections made in code may not appear in the UI. Every such setter should store the value under its own property name and raise the matching change notification, across all affected modules.

Each of these setters calls SetValue(value) and relies on the property name being filled in implicitly, probably through a caller-member-name parameter. Because value is dynamic, the call is bound at run time. Caller-info attributes are not applied to dynamically bound calls, so the name probably arrives empty. The value then goes into the wrong slot, GetValue() in the getter finds nothing, and no PropertyChanged event fires for the real property. Getters are unaffected because GetValue() takes no dynamic argument and binds at compile time.

I could cast value to object at each call site. Passing nameof(Property) explicitly is clearer and also renames safely, so I use it in every dynamic-typed setter: the settlement items here, SelYBResultItem, and the matching properties in the MenZhen, ZhuYuan, YiBao, YaoFang, Dip, Main, WeiHu, Common, Emr, Admin, ThirdParty and plug-in fragments. In SelYBResultItem the store must still happen before the lookup that updates SelMxJieSuanItem. A null selection keeps its current behaviour. A test should assign a dynamic object to one of these properties and assert two things: the getter returns it, and PropertyChanged fires with the exact property name.